The test of the final's referee entry checks that the room opens with the seed's players, the two seated, and the 1p score "02", but nothing checks the referee's exchange button. Cover it: pressing it should swap the seats, so Swiftwind sits first with his score.

The test TheFinalsRefereeEntersItsRoomWithTheSeedsPlayers brings up the final's room through its referee's entry. It asserts that "Player No. 2" appears among the room's texts and that the 1p score InputField under safetyarea/top/bifen reads "02". Then it asserts that the session logged no errors. The exchange control, huhuan under the referee panel at the bottom of RUP_SportReady, is never pressed, so a broken seat swap would pass unnoticed. I extend this test rather than writing a new one, because the room is already set up here with known seats and a known score.

After the score check I click the huhuan path through s.Run. The swap's answer probably arrives asynchronously, so I poll with Session.Until until the same 1p InputField reads "01", which is Swiftwind's score. I keep the score Transform from earlier in a variable and reuse it. That way the assertion is on the same seat's field changing value, not a fresh lookup. Leaving Assert.Empty(s.errors) last also catches errors raised by the exchange. The comment above the test gains a note that the exchange swaps the seats.